When a report is printed, the page opens the report's .frx file under ~/Rpt and loads it into a FastReport Report only to read which parameters it declares. Neither the file stream nor the Report object is ever released. Every print therefore leaves a file handle and a report instance behind until garbage collection runs. That can keep the .frx locked and lets memory build up on a busy server. Both should be released as soon as the parameter scan is done, including when it throws.

Right now the method creates a FileStream over Server.MapPath("~/Rpt/" + impressao.Relatorio.Path) with FileMode.Open and FileAccess.Read. It then news up a Report, calls report.Load on the stream, and loops over report.Parameters to handle "cUsuario". For that parameter it calls item.Clear() and adds a string ParameterItem holding the logged-in user's id to parameterList. Nothing ever calls Dispose or Close on the stream or the report. The handle on the .frx and whatever the Report holds internally stay alive until finalization, which is not deterministic. If Load or the Dictionary.Add throws (for example on a duplicate "cUsuario" key), they are abandoned immediately.

I'll wrap both the stream and the Report in stacked using blocks so they are disposed in reverse order when the scan finishes or an exception escapes. Explicit Dispose calls at the end would miss the exception paths, and a hand-written try/finally would be noisier for the same effect. The Report is only used locally to read parameter names and is not handed out, so disposing it here probably leaves later code unaffected. That is worth confirming against the rest of the method. The parameterList entries are plain new objects built from the user id, not references into the report. The loop body, the switch, and the comment about Add throwing stay exactly as they are.

A test should load a report declaring cUsuario and check that parameterList gets the user id as a string. It should then confirm that the .frx can be opened for exclusive write straight afterwards, both on success and after a forced duplicate-key exception.